Viking chart template strings that start with a DUR segment fail to apply. The template loader treats that leading segment as the one holding the ISIN, chart type and interval, so it reads the wrong values and the template goes wrong. Templates with a DUR prefix should load like any other. Related gaps: the scrollbar is never registered with the GUI connector, and an exception caught while preparing a command is silently swallowed. Both should be handled.

ApplyVikingChartTemplateString splits the string on '#' and assumes the first segment is the header. It tokenizes that segment on ';', skips two tokens and reads the third, fourth and fifth as ISIN, chart type and interval. When a template begins with a DUR segment, those reads land on the DUR data. The ISIN/interval comparison then fails, or the tokenizer runs out. The smallest fix is to check whether the first segment starts with "DUR" and, if so, take the next '#' token as the header. Everything downstream stays as it is. I'm not trying to interpret DUR here; it is only skipped. One edge case: a string that contains only a DUR segment would now throw on the second NextToken(). That is probably no worse than today's failure, but it is worth a test. I'll also update the doc comment to describe the skip.

Two small things come along. After the scrollbar is created, it should be assigned to guiConnector.scrollbar. I still need to check that this field exists and what reads it. The empty catch before chart.DoCommand(cmd) should call Util.Log(ex) so failures stop vanishing. Tests should check that a template with a DUR prefix and one without it give the same chart type, interval and replay behaviour.